Gateway screens pass data to each other through intent extras whose keys are typed out as literal strings ("com.zentavik.GatewayHandle", "com.zentavik.DeviceAddress", "com.zentavik.PlantHandle" and others) at every call site. A typo on either the sending or receiving side fails silently: the receiver just gets null or a default value. The keys should be defined once in a shared place and used everywhere by name. The actual key values must stay the same so that navigation between gateway screens keeps working.

In this activity, the updates button builds an intent for GatewayUpdateActivity with the gateway handle and device address. WifiSettingsButtonHandler sends the plant handle, BLE address and device address to GatewayWifiSetupActivity. SetupData reads the device address and gateway handle back out of the incoming intent. Every one of these is a bare "com.zentavik.*" literal. The same literals are repeated across the gateway list, settings, details, update, wifi setup and wifi chooser activities. Nothing ties a sender to its receiver except the two strings matching exactly. A mismatch shows up only at runtime, as a null from GetStringExtra or a 0 from GetIntExtra, and that 0 is what gets cast to the device flags.

I want to replace each literal with a named constant on one shared static holder, keeping each string value identical. The shared holder only helps if every gateway activity switches at the same time. That covers the handle, address and BLE keys, plus DeviceFlags, WifiList and WifiSsid. Otherwise this screen could end up out of sync with the screens it launches.

I considered giving each activity a factory method that builds its own intent. That would be stronger typing, but it is a larger restructuring than this cleanup needs. One wifi setup activity probably refers to a holder with a different name. I still need to check that its WifiSsid and WifiList resolve to the same strings the chooser uses. A test should confirm that each constant equals its old literal. It should also confirm that launching details from the settings screen, and update from the details screen, still delivers a non-null gateway handle and device address.